Every feature form checks the grid cell data state using its own name for what is really the same two conditions. Some use INITIAL_VALUE and DIRTY_VALUE. Others use NOT_INITIALIZED, DATACHANGED, MODIFIED, HW_WRITTEN, HAS_WRITE_DATA, RAW_DATA, NONCONST or ORIGINAL. This makes it hard to tell whether two forms mean the same thing, and easy to pick the wrong state.

The register form, and the other feature forms, should use one shared pair of states. One means the value is untouched since it was loaded. The other means the user has edited it and it needs writing. Behaviour must stay the same.

The register form has two helper checks that each walk the HDTGridControl children of its panels, at least panel2 and panel3. Each check loops rows and columns from 1 up to RowCount and ColCount and looks at any cell whose Tag is an HDTGridObject.

The first check returns true when a cell's DataState is VALUE_STATUS.INITIAL_VALUE and its AccessPriv is ACCESS_RIGHT.READWRITE. The second returns true when a cell's DataState is VALUE_STATUS.DIRTY_VALUE. FrmRegister_OnDataChanged turns on hdtFeatureController1.WriteChangeEnabled when the changed object is DIRTY_VALUE. So this form already thinks in exactly two states, untouched and edited.

The trouble is that the enum carries many spellings of those same two ideas, and each feature picked its own. The PCI register form uses NOT_INITIALIZED and DATACHANGED. SingleMSR uses MODIFIED, and the HT trace definition uses MODIFIED and ORIGINAL. Breakpoints uses HW_WRITTEN. The code flow form uses HAS_WRITE_DATA and RAW_DATA. The cache array uses NONCONST.

I am settling on VALUE_STATUS.INITIAL for "as loaded" and VALUE_STATUS.DIRTY for "edited, needs writing". Then every form compares against the same member, and adding a third state later means one deliberate decision rather than another synonym.

I considered keeping the old names as aliases that share values with the new ones. That would compile without touching callers. But it keeps the confusion alive, and it invites new code to pick a legacy spelling. A clean rename across all callers is better, because the compiler then flags every reference that still uses a removed name. In this file the rename is mechanical: INITIAL_VALUE becomes INITIAL in the three panel loops of the first check, DIRTY_VALUE becomes DIRTY in the three loops of the second, and the same happens in the event handler. The loop bounds, the READWRITE condition and the early returns stay as they are.

The subtle part is whether each old name truly maps onto one of the two new ones. Here INITIAL_VALUE and DIRTY_VALUE map directly. Elsewhere NOT_INITIALIZED, ORIGINAL and RAW_DATA all fold into INITIAL, and HW_WRITTEN and NONCONST into DIRTY. If any of those previously had distinct underlying values, the grid object code that sets DataState probably needs a look. It must now only ever produce INITIAL or DIRTY, or the first check here could stop matching cells it used to match. The enum definition itself, the grid object classes that assign DataState, and every other feature form have to change together, or the build breaks. A search for each retired member name should come back empty afterwards.

A test should pin down the behaviour of the three pieces in this form.

- A grid containing a READWRITE cell in the INITIAL state makes the first check return true.
- The same cell marked read-only does not.
- A cell moved to DIRTY makes the second check return true.
- Raising OnDataChanged with a DIRTY object enables WriteChangeEnabled, and with an INITIAL object leaves it alone.

Running the same style of check against one other converted form, for example the PCI register form, would confirm the folding kept its behaviour too.